The relay sample forms are full of redundant expressions. The status checks use a "condition ? true : false" ternary, and the relay mask builder has an unneeded (int) cast on a shift. The code should read plainly without changing behaviour, since users copy these samples.

In the R8X sample, the set handler builds nRelayDecoder by OR-ing 1 << index for each checked index. That shift already has type int, so casting it to int does nothing. The two read-back loops, one for live status and one for power-up defaults, compute bStatus with a ternary that returns true when the masked comparison is true and false otherwise. That is just the comparison with extra syntax. The R2X sample has the same ternary in both of its loops that set isRelayOpen. I'll drop the redundant parts so each expression is the comparison itself, or the bare shift.

This is a readability cleanup only. Bit i still maps to list item i, so a status of 5 still checks Relay 1 and Relay 3, and the byte cast on the mask stays as it is. I'm not switching to != 0, and I'm not reworking the loops into anything else, because that would move further from the existing comments. A test should confirm that both forms still check the same items for a given status byte.